Each row in the task list ("GiaoViec") shows separate "Sửa" and "Xóa" buttons, and its "Trả lại" label does not say what gets sent back. Rows should offer one "Tác vụ" options button in place of edit and delete. The return button should read "Trả lại báo cáo". Both task-list pages need the same row.

Right now CreateGiaoViecCell passes seven label/command pairs to GiaoViecRowTemplate.Create: Chi tiết, Duyệt, Trả lại, Sửa (GoSuaGiaoViec), Xóa (GoDeleteGiaoViec), Phân công and Báo cáo. The sibling page's LoadItemTemplate passes the same set, minus Báo cáo. That is a lot of buttons on one row, and "Trả lại" does not say that the thing being returned is a report. I plan to fold Sửa and Xóa into a single ("Tác vụ", "GoOption") entry and relabel the return button "Trả lại báo cáo". It still binds to GoTraLaiGiaoViec, so only the text changes.

GoOption has to exist as a command on the row's binding context. It probably opens a sheet that offers edit and delete, so the old GoSuaGiaoViec and GoDeleteGiaoViec handlers probably stay behind it. That view-model side still needs a look. Both pages need the same edit so their rows stay consistent. Tests should tap "Tác vụ" and check that the edit and delete choices appear. They should also check that "Trả lại báo cáo" still returns the report.